The SWMM validator library reports its findings at a mix of severities that no longer fit together. Some checks post at "Posted", some at "Info", and some at "InvalidArgumentException", alongside the usual Warning and Error. So the same kind of finding reaches the user at different-looking levels depending on which validator raised it. Every validator should report at one of three levels: Information, Warning or Error. Each check should keep the weight it has today, so purely informational notices stay informational and real problems stay errors. Users then get a consistent, filterable set of notices before the export.

In the library initialisation, the generic and global validators are registered with a message key and a NotificationLevel. Most use Warning or Error. A group of purely informational checks is registered with NotificationLevel.Posted instead. That group includes the flap gate entrance and crumbled-entrance checks, the drop structure orifice/storage/junction notice, pipe transect flow, divert links, the last basin slope check, storage with infiltration, low computed normal pipe depth, the two curb inlet trough ID notices, and the Epa/Bentley storage element check. Outside this file, other validators pass NotificationLevel.Info or NotificationLevel.InvalidArgumentException to their base constructors. The levels are being brought down to Information, Warning and Error, which probably leaves Posted, Info and InvalidArgumentException without meaning, so every use has to move to one of the three.

For the registrations here, the question is what Posted should become. These findings describe the model: an entrance type, a storage node with infiltration, a computed depth that is low. None of them stops the export. Information keeps them at the lowest visible weight, which matches how they sit today beside Warning and Error. Raising them to Warning would make users read them as problems they need to fix. I also considered dropping these notices altogether, but they carry useful context, so I keep them and only rename the level.

Everything else in each registration stays as it is. The message keys, the validator types (GlobalValidator, ValidatorGeneric, GlobalEpaBentleyValidator) and the false duplicate-processing flag on the ValidatorGeneric entries all remain. The Warning and Error entries next to them, such as swmFlapGateEntranceRounded, swmFlapGateEntranceGradually and swmFlapGateEntranceRadiused, keep their levels. The comment saying global validators take no duplicate flag and get their level only from registration still holds. Only the level passed changes.

The same rule has to be applied in the other validator files. GlobalStormEventValidator and CurveValidator go from Info to Information. Validators that currently claim InvalidArgumentException are really reporting bad input values and should report Error. Those include TrapGutterMustBePairedWithDitchOrGrate, CannotBeNegativeValidator, the two top-width overland-flow validators, MustBeGreaterThanZeroValidator and the surface storage validator. While in there, a few renamed enum members need following: the trapezoid gutter shape value, and the inlet element type used in the catalog inlet data manager. I still need to search the project for any remaining Posted, Info or InvalidArgumentException uses. I also need to check anything that filters or counts notices by level, because consumers that matched on the old names would silently drop or misclassify these notices.

One edge case is the duplicate suppression on per-element validators. Changing the level must not change how many notices come out. A validator registered with the duplicate flag should still collapse repeated failures on the same element and field into one notice. An element that passes should still produce none.

A test should pin that behaviour together with the new level. It initialises the library and gets the CannotBeNegativeValueAtElement validator. It then fails it twice on the same conduit element and field, passes it once on another element, and asserts a single notice for the first element at NotificationLevel.Error. The library must be purged in a finally block, so that state does not leak between tests. It would also be worth asserting that one of the formerly Posted registrations now reports Information.